In the PEQ editing form, dragging or editing a band can send the wrong band's settings to the device. The delayed send, and the type value shown in the band's control, both read a form-level "current band" field. That field can differ from the band that was actually just edited. The toggle-all-bypass and reset-to-default loops can also crash when a band has no matching "eqc_N" control on the panel. The device should always receive the band the user edited, and those loops should tolerate missing controls.

Today tm_Send_Elapsed builds its frame from dm.PeqList[_hotChn][_eqIndex]. The drag handler, though, records the band it just edited by setting tm_Send.EqIndex = ind. If _eqIndex is not updated on that path, the timer sends a different band from the one whose model changed. The same handler fills in frequency, gain and Q from Eq.CurrEqIndex, yet takes TypeValue from _eqIndex. The control can therefore show a type belonging to another band.

The fix is to make the timer read its own EqIndex, which is already set next to Enabled, and to take TypeValue from ind. I prefer the timer's field over keeping _eqIndex in sync. It is set in the same place the send is armed, so it cannot drift from the edit. The sibling form gets the same treatment. Its designer file also sets EqIndex = 4 on eqc_5 through eqc_8, which needs correcting. Whether any other path sends through the timer without setting EqIndex still needs a look.

In the bypass-all and reset loops, pnl_Eq.Controls["eqc_" + i] as EqControl returns null when a band count is larger than the number of controls on the panel. Skipping those indices with a null check is the smallest fix. The model rows are handled in the same loop, so they are skipped too. A test should drag band N while _eqIndex points elsewhere and assert that the frame carries band N. It should also run both loops on a channel whose PeqList is longer than the panel's control count and confirm nothing throws.